The amulet property roller in AmuletManager is hard to read because of terse or vague local and parameter names. `num` says nothing about what it counts, and single letters like `q` and `f` sit right beside the method's own `quality` and `funProperty` arguments, which invites mix-ups. Please give these clear names so the weighted-roll and removal logic can be reviewed with confidence, without changing behaviour.

`GetRandomAmuletProperty` takes `num`, sizes `propertyArr` from it and loops that many times. `count` says more plainly that it is the number of properties to roll. In the weighting loop, each row's quality and fun property are read into `q` and `f` and compared against the method's `quality` and `funProperty` parameters. When a row is not extractable, `f` is removed from `dic[quality]`. With one-letter names it is easy to misread which value is the row's and which is the caller's, especially at the `Remove` call. I'll rename them `rowQuality` and `rowFunProperty` so the row-versus-argument split is obvious.

I'm doing plain renames rather than a restructure such as pulling the row reads into a helper, because the aim is readability with no change in behaviour. Inside the match, `rowFunProperty` equals `funProperty`, so either could be passed to `Remove`. I keep the row variable, matching what `f` did before. All names are locals or a parameter, so callers pass arguments by position and need no edits, unless some call uses a named `num:` argument, which is worth a quick search. Existing tests that roll properties should give identical results.